In the measurement-mode setter, the local boolean that decides which panel to show is named `translationValue`. It has nothing to do with translation: it is really "are we in record mode". The setter should read plainly so nobody misreads the visibility logic, with no change in behaviour.

The `_measurementMode` setter starts from live-mode defaults: the record drawable and a flag set to false. When the value is `BCMeasurementMode.Record`, it switches to the back drawable and sets the flag to true. The flag then drives two things. `_recordView` is Visible when the flag is true, and `_indicatorView` is the opposite, so the two are never shown together. The name `translationValue` is unclear. It suggests an animation offset, while the flag only ever means "record mode is active". Renaming it to `isRecordMode` makes both ternaries read correctly at a glance.

I considered dropping the local and comparing `value == BCMeasurementMode.Record` in each ternary. Keeping one named flag beside `imageResourceId` fits the existing default-then-override pattern better. This is a pure rename. The `IsPlayMeasurement = _isPlayMeasurement` refresh and the drawables stay as they are. A test should check that Record mode shows `_recordView` and hides `_indicatorView` with the back icon, and that the other mode shows the reverse.